In the tennis camera, the field that holds how far the camera has drifted from its saved start position is called a velocity. It is really an eased follow offset, and a comment has to warn readers "despite its name". The table camera has the same misnamed field. Rename both so they say what they hold, with no change in how the cameras move.

In TennisCamera, m_velocity starts at zero in OnReadyGame. Each frame the update code scales the ball's position by ratioRange to get a target pos. Per axis, it then moves m_velocity by (pos − m_velocity) × Time.deltaTime × moveSpeed, and sets transform.position to m_position + m_velocity. Nothing in that uses it as a rate of change. It is a smoothed displacement from the saved position, and the existing comment says so outright. That comment's "despite its name" wording exists only because the name misleads. TableCamera follows the same pattern, with m_velocity declared, eased toward pos, added to m_position, and cleared in OnReadyGame.

I'll rename the field to m_followOffset in both cameras rather than only fix the comment. A wrong name keeps misleading anyone who reads a use of it without the comment next to it. I'll also reword the Tennis comment so it drops the "despite its name" apology but keeps the example numbers and the overshoot warning. This is purely a rename: the easing formula, the reset in OnReadyGame, and the use of m_position all stay the same. Both fields are private, so serialization shouldn't matter. Any other code that refers to m_velocity on these classes still needs a look. A test would hold a fixed deltaTime and confirm the camera position follows the same sequence as before.